The names used for grid-neighbour choices and channel references do not agree across the project. This geometry code says BOTH, ROWS, COLUMNS, BI and AVG. Other places use names such as VerticalNeighbors, HorizontalNeighbors, bipolar, referential and averageRef for the same ideas. Each enum can only have one set of names, so code written against the other spelling no longer lines up. One readable set of names is wanted everywhere: Rows, Columns and RowsAndColumns for grid neighbours, and Bipolar, Referential and AvgRef for references. Montage generation must behave exactly as it does now.

In this file the bipolar branch checks whether `nborType` equals `GridNeighborTypes.BOTH` to pick the row-and-column cluster. The grid pairing code checks `ROWS` to drop one column and pair `start` with `start + 1`, and checks `COLUMNS` to drop one row. `GetChanListName` appends the bipolar suffix for `Reference.BI` and the average-reference suffix for `Reference.AVG`. The channel-list renaming sets `elecListLength` to 2 when `refType` is `BI`. Other files refer to these same values by different names, and the enums are being given one set of names: `Rows`, `Columns`, `RowsAndColumns`, `Bipolar`, `Referential`, `AvgRef`. The settings dialog's radio buttons are also labelled rows, columns, and rows and columns, so the new names read the same as the UI.

I could add the new names as aliases next to the old ones. That would leave two spellings for every value, and the mismatch would come back. So I rename every use in this file and keep the logic exactly as it is. `Rows` still means pairs within a row: `nCol` drops by one and the pair is `start, start+1`. `Columns` still drops `nRow`. `RowsAndColumns` still goes to `BipolarGridRowAndColumnCluster`. The XML comment on `GetChanListName` names the old BI and AVG, so I update it too. Otherwise the documentation would point at names that no longer exist.

Other files need the same renames. I still need to check whether any settings are saved by enum name. If they are, renaming the values could make saved settings unreadable. Tests should pin down several things. `GetChanListName` should collapse 1,2,3,5,7,8 into ranges and add the bipolar suffix only for `Bipolar`, the average suffix only for `AvgRef`, and nothing for `Referential`. A small grid clustered with `Rows` should pair horizontal neighbours, and with `Columns` vertical ones. The rows-and-columns branch should still be chosen for `RowsAndColumns`.